In the Xuexi purchase panel, the ten-batch buy button stays disabled for good once it has been turned off, even after the remaining purchase allowance rises back to ten or more, for example after a VIP level change or a daily reset. It should become usable again whenever at least ten purchases remain.

The refresh code in BuyXuexiPanel fills in the cost, reward and times texts. It then computes the remaining purchases as the VIP config's buy_xuexi minus PlayerManager's BuyXuexiTimes. When that value is under 10, it sets btnTen's Button.interactable to false. Nothing in the class ever sets it back to true, and the existing comment says so. Because the panel object is probably reused, one refresh with fewer than 10 purchases left leaves the button dead even after the allowance recovers.

The fix is to make the refresh set interactable on both sides of the check: false when fewer than 10 remain, true otherwise. I could have tried re-enabling it in a show or open hook, but tying it to the same refresh that updates the counts keeps the button state consistent with the displayed numbers. The comment needs updating so it no longer says the button is never re-enabled.

A test should cover the boundary. Exactly 10 remaining means enabled, 9 means disabled. It should also check that a later refresh with the allowance raised turns the button back on.